The capsule component's ghost-preview and hauler-selection code is harder to read than it needs to be. Some RimWorld and Verse types are written with full namespace prefixes in a few spots while the same namespaces are used unqualified elsewhere. The cached sub-building tuples use the vague element names `rot` and `building`, even though the second one holds a ThingDef rather than a building. I want the file tidied so naming and qualification are consistent and the tuple fields say what they hold. There must be no change in behaviour: ghosts draw and pawns are picked exactly as before.

The component caches the platform ghost as a list of tuples holding a graphic, a relative position, a rotation and a ThingDef, and PostDraw walks that list. For each entry it skips anything whose graphic or def is null, works out a cell from the stored offset and calls DrawFromDef. The tuple's last two elements are named `rot` and `building`. The second name misleads, because the value is a ThingDef and never a spawned Building. The hauler-selection loop also mixes styles. JobDefOf and Danger appear unqualified, yet PawnCapacityDefOf is written with `RimWorld.` and PathEndMode with `Verse.AI.`. The ghost-graphic helper spells out `RimWorld.ShaderTypeDefOf` in the same way.

I want to rename the tuple elements to `rotation` and `def` and drop the redundant namespace prefixes. I am keeping the tuple rather than turning it into a small struct. The list is private, used in only a couple of places, and rebuilt lazily, so a new type would add surface for no real gain. Renaming the elements is enough to make the reads in PostDraw self-explanatory.

Tuple element names are not part of the type's identity, so places that build the list with positional tuples still compile unchanged. Any code that reads `.rot` or `.building`, or builds entries with those element names, must be updated. Besides PostDraw, I still need to search the rest of the file for other uses. Dropping the prefixes relies on `using RimWorld;` and `using Verse.AI;` being present. The unqualified JobDefOf already in the loop strongly suggests RimWorld is imported, but Danger lives in Verse rather than Verse.AI, so I will confirm the Verse.AI import. I also need to check that no other in-scope type shares the names ShaderTypeDefOf, PawnCapacityDefOf or PathEndMode, since that would make the short names ambiguous.

This is a refactor with no change in behaviour, so the main check is that the project compiles with no new ambiguity errors. After that, in game, the blueprint ghost should still outline each sub-building at its offset with the right rotation, and hauler selection should still skip downed, drafted and busy pawns and pawns unable to reach the parent or the capsule, as it does now.